CharacterTest still depends on the Boo runtime's RuntimeServices.EqualityOperator just to check whether its character is null. That keeps a dependency we want gone, and it obscures simple logic. The null checks should read as plain C# and behave the same, with no Boo.Lang.Runtime import left.

Right now CharacterTest imports Boo.Lang.Runtime only to call RuntimeServices.EqualityOperator(m_Character, null). It does this in three places: when creating the character while t is below 20, when shutting it down and clearing it otherwise, and before logging "Updating character" and calling Update. Each call is a null test routed through a dynamic equality helper. The same pattern exists in SkinningResultDebug, where fixup and fixup.vertices are checked, so I'm treating both files together.

I'll replace each call with C#'s == null and != null and drop the using. One edge case is that Unity objects overload == to report destroyed objects as null, and the Boo helper probably dispatches to that overload too. The built-in operators preserve this for Unity types. For Character, a plain class, reference comparison is what's meant anyway. A test should confirm that the character is created when t is under 20, shut down once t reaches 20, and updated only while it exists.